When a clipboard rule on a table includes a nested-table field, either through "*" or by naming it, the built data transfer rule does get a source and a target table for the nested table. Its record rule, though, ends up on the parent table's rule. The parent then carries two record rules, and the nested table's rule has none, so the nested data probably isn't copied as intended. Each nested table should own exactly one record rule.

In the loop that builds table rules, each table gets a `tableRule` with one `recordRule`. The loop then walks `Tables[i].Fields` looking for nested-table fields. There are two paths: one expands a wildcard, the other handles a field listed explicitly. Each path adds a source and a target table to `BRITETIXDataTransferRule1` and creates `tableRule1`, pointed at those last-added tables. It then creates `recordRule1` and fills it through `BuildNestedTableFieldRules`. But `recordRule1` is added to `tableRule.RecordRules`, the parent's list, not to `tableRule1`'s. This looks like a copy-paste slip. The parent gains an extra record rule whose field rules describe the nested schema, and the nested table rule is left empty.

The fix is to add `recordRule1` to `tableRule1.RecordRules` in both paths. Another option would be to keep appending to the parent and teach the transfer side to route record rules by schema. That would go against how every other table is modelled, one table rule owning its own record rules, so I won't do it. The comment above the loop also claims nested fields become "extra record rules", which describes the bug. I'll reword it to say each nested field gets its own table rule with a single record rule copying "*".

The existing test for nested table names should pin this down. With "*", `TableRules[0]` and `TableRules[1]` should each have exactly one record rule. With "Items" listed explicitly, `TableRules[1]` should also have one. That way both code paths are covered, and the test shows the parent no longer picks up the extra rule in the wildcard case.